The 850HXL controller still depends on the Telvilor, Crownstone midlevel-control and EDID manager libraries, and it should build and run without them. Also, clicking the Update Timeout button does nothing. It should apply the timeout the user entered.

This file imports TelvilorForm, Crownstone_Midlevel_Control and EDIDManagerLib. The other files in the project are also dropping their Telvilor usings, and connection selection is moving into a local dialog built on KDialog that lists serial ports or USB devices. So this file's imports probably have no remaining users and can go. If any type from those namespaces is still referenced here, the build will fail. That makes a clean compile the first check. Separately, btnUpdateTimeout gets its size, tab index and alignment set, but nothing subscribes to its Click event. So the button renders and does nothing.

I'll wire the event in the initialization code with new EventHandler(btnUpdateTimeout_Click), matching the style of the surrounding control setup rather than using an inline lambda. I still need to confirm that a btnUpdateTimeout_Click method with the standard signature exists in the form. A test should show two things: the project builds without the three removed libraries, and clicking Update Timeout actually runs the handler.